The add windows each build the record to insert under a different helper name: SetAdd, AddSaveData and SaveChangeModel. They all do the same job, a fresh model with defaults for the key plus copied fields, so the code is hard to read and compare. They should share one descriptive name.

In this add window, the save path validates and then calls SetAdd(key, data). That builds a fresh MSeniorIosMulti instead of passing the control's own model, so the defaults for a new item apply. The result goes to AddCommand.AddSeniorIosMulti with OnAddComplete. The golden and iOS add windows do the same thing under AddSaveData and SaveChangeModel. SetAdd reads like a setter, and SaveChangeModel sounds like it edits an existing entry, so both names mislead.

I am renaming SetAdd to CreateAddModel and updating the one call site and the comment that names it. Behaviour does not change, and the comment about errors being logged and the save then adding nothing stays true. The other two windows get the same name in the same pass. I still need to search for any other caller of SetAdd. It is a private-looking helper, but I should confirm. It only needs a compile check, not a new test.